Resource ids are passed as bare integers across the game code: 2 for gears, 4 for diamonds, 3 for gold, and so on. Anyone reading the gear-selling page has to remember what each number means. A mix-up here would quietly charge or grant the wrong currency. The calls should name the resource they touch, and behaviour should stay exactly the same.

In SelectCountViewLogic the sell path checks GameUtil.HasEnough(2, count), subtracts count from resource 2 and credits diamonds to resource 4. The amount credited is count / 100000 times cacheBusiness.GetIndex(). The page-load path reads resource 2 and rounds it down to whole 100000 steps. The numbers only make sense to someone who knows the mapping that TopViewLogic's comment spells out: 1 is person, 2 is gear, 3 is gold, 4 is diamond. CacheResource also gives id 5 a special role. A comment would help one call site only, and local constants would be copied into every class. The code probably already has a resource-type enum, RESOURCETYPE, so I will cast its members to int. That keeps the int-based GameUtil and CacheResource signatures as they are.

This is a rename only. The order of checks, the arithmetic and the messages stay the same. The one real risk is an enum value that differs from the literal it replaces, so I need to confirm that Gear is 2 and Diamond is 4. The same substitution has to happen in the other shop, battle, top-bar, rank and cache classes. A test should pin that selling 100000 gears at index 1 moves the counters by exactly the same amounts as before.